The update builder refers to package types by several names that a project does not accept. Project files store the type by name, and only four values are valid: KJUpdate, CustomUpdater, WindowsInstaller and LannoRexManager. Code that uses any other name does not match what the project loads and saves, so validation, packaging and the UI can behave differently from each other. Every part of the builder should use those four names. Callers elsewhere in the builder also need to be able to make sure a project is saved before they continue.

In this class, three places test for UpdateType.WindowsApp. The first is the rule that checks mCustomUpdaterFileName exists on disk. The second is the rule that rebuilds the description of broken extra file names. The third is the packaging step, which skips zip encryption for WindowsApp and LannoRexManager and passes Update.xml and the engine files to CompressFolder as exceptions. WindowsApp is not one of the four accepted values. The type the built-in engine runs is KJUpdate, and that is the case these checks mean. The CustomUpdaterFileName getter already returns empty for KJUpdate, so a KJUpdate project must skip the file-exists rule or it would always fail. I am replacing WindowsApp with KJUpdate in all three places and fixing the comment, not adding another name. The loader uses Enum.Parse on the stored text, so an extra alias would only bring the mismatch back.

ensureSaved asks the owner through OnSaveRequested and throws if the project still has no file. I am making it internal and naming it EnsureSaved so other builder code, probably the UI, can call it. I still need to check each caller and update any use of the old name. Tests should cover four cases: a KJUpdate project with no custom updater file passes validation, a CustomUpdater project with a missing file fails it, KJUpdate and LannoRexManager packages come out unencrypted with the listed exceptions, and a project saved with each of the four names loads back as the same type.